Headless runs of the login path break at the first tip or confirm dialog. Without the real prefabs, the popup comes back as a blank object with no panel script, and SceneMgr throws while trying to fill it in. These popups should not crash the run, and their texts should be observable. That way a test can assert, for example, that a refused password shows the expected error message.

Today CreateTip and CreateConfirmPanel call AddPopup, then immediately do GetComponent<TipsPanel>() or GetComponent<ConfirmPanel>() and call Create on the result. With the real prefab the script is on the object. Where no prefab exists, AddPopup probably hands back a blank placeholder, so GetComponent returns null and Create throws. That aborts the login flow at exactly the moment a test wants to inspect it, such as a wrong-password refusal. I'll keep the component in a local and only call Create when it isn't null. I'm not going to change AddPopup or make the placeholder carry scripts: the panels need their prefab's UI references to work, and faking them would be worse than skipping.

Skipping silently would lose the message, though. So before building the popup I'll log "tip: " + desc and "confirm: " + desc through JNDebugger's Debugger.Log. A test session can then collect these from Application.logMessageReceived and strip the prefix. CreateConfirmPanel still returns the GameObject even when no panel is found, so callers don't change. The existing login test should be reworked on a shared session helper. It should pin down that a wrong password produces exactly one tip equal to GameTools.GetErrCodeText(8031), and that no server gets selected.